In the MPRevPostPaycycle class, each wrapper-chain dispatcher ends by calling an inner method with an opaque name such as bjl, bjm, bjn, bjo, bjp, bjq, bjs, bjt or bjv. Nobody reading the class can tell which base behaviour each call reaches: batch-journal check, dialog, dialog post-run, reading from the dialog, init, pack, sub-ledger posting, committing the sub-ledger posting, or the impersonation flag. Maintainers want these terminal calls to name what they actually do. The behaviour must stay the same.

Each dispatcher in this class walks its applicable wrappers. When every applicable wrapper has run, or none applies, it falls through to a single call on the instance. Today those targets have opaque names. The value-returning ones are bjl, bjm, bjo, bjp, bjq and bjv, and the void ones are bjn(arg0), bjs with twenty arguments, and bjt. Because the names say nothing, anyone tracing a wrapper chain has to look up each target to learn which base operation it stands for. The comments next to the calls ("the base posting receives all twenty arguments", "reached once every applicable wrapper has run") confirm these are the base implementations.

I am renaming the targets to match their roles: canGoBatchJournalInner, dialogInner, dialogPostRunInner, getFromDialogInner, initInner, packInner, postSubLedgerImpl, commitPostSubLedgerImpl and runsImpersonated. I keep the naming conventions already implied by each operation rather than forcing a single suffix on all of them. This is a pure rename. Every call keeps its arguments and order, including the twenty passed to the sub-ledger posting, and the return-versus-void shape stays as it is. Adding a forwarding alias beside each old name would leave the opaque names in place, so I am not doing that.

The methods themselves are declared elsewhere, probably in the other half of this partial class or in MPPostTransaction. Every declaration and every other caller has to be renamed together, or the build breaks. That still needs a check across the project, including any reflection or string-based lookups of the old names. A test should confirm that each dispatcher, with no wrappers registered, still reaches the base behaviour and returns the same value as before. For the posting path, it should also confirm that all twenty arguments reach postSubLedgerImpl in order.